Storyboard playback does not run on its own. PlaybackStory starts a story, but the host still has to step through each shot by calling PlaybackSingleShot and then StopPlayback. A story should play its shots in order, each for its Duration, and stop when it ends. The sample program should show a story playing to the end without stepping it by hand.

Today the sample calls PlaybackStory, then loops over `first` and `second`. For each one it calls PlaybackSingleShot, prints the host eye, and adds host.Camera to the rewind history, then finishes with StopPlayback. That stepping stands in for timing that playback lacks. Now playback will advance through the shots itself, so the sample should work the way a real host does. It sets short durations on the two shots and polls storyboard.IsPlayingBack until it goes false, sleeping a little on each turn. When host.Camera differs from the last camera seen, a new shot has begun, so it logs that shot's name and records the camera in history. A timer callback into the host is one alternative, but polling keeps the sample simple.

One edge case: if two shots put on the same camera, the comparison would miss the second one. Here the shots sit at different eyes, so that risk is probably acceptable. The tests should pin down that a story plays its shots in time, skips the empty sequence, and stops by itself. They should also pin down the order of begin/end and observer callbacks, and that IsPlayingBack is already true inside the callbacks.